The screen-slip tests are misplaced in the shared test sequence: named StepS, they do not run where they should, after the card payments and before the server steps. The first one also opens H3 and orders again, though H3 already holds step J2's order and its client's 10 % discount. With 10 % it cannot tell the item's own discount from the client's. It should prove the dialog reopens at the item's own value.

The tests share one running app and run in name order. The "StepS" prefix is meant to put these slips after the numbered steps and the card payments, but the server steps need to come after them, and the S prefix does not give that order. I rename both to StepR1 and StepR2 and update the class comment to say StepR runs before the server steps. StepR2's clock logic stays as it is. StepS1 currently opens H3, orders an Espresso, issues it and waits for "H3 (Occupied)". By this point H3 already holds J2's earlier order, so that setup adds to state that is already there. I will drop it and go to the regions screen with `_App.ToRegions()`, tap H3 and wait for the orders indicator.

That only works if `ToRegions` also backs out of a dialog left open on top of RegionsActivity. Its loop should keep going while the screen shows "-- dialog", not stop as soon as Top is RegionsActivity. That change belongs in the app helper. For the discount I type 20 instead of 10. J2's client already gives 10 %, so a dialog that reopened at 10 would pass without proving anything. I also stop waiting for the "1.62" amount, because the client discount and number formatting both affect the shown total. Instead I wait for "currentorderitem_discount: \"-20%\"". The test should then check that reopening the item's discount dialog shows txtNumber "20", and then go back.